The color picker's R, G, B and A sliders have no byte range or labels. Alpha does not start opaque, and moving a slider probably does not update the color. Each channel should cover 0 to 255 in whole numbers, be labelled R, G, B or A, start with alpha at 255, and refresh the color when changed.

The constructor runs InitializeComponent, sets DataContext, and then calls UpdateColor with values read from vsAlpha, vsRedFraction, vsGreenFraction and vsBlueFraction. Nothing in it sets a range, default, decimals or description on those sliders, and it does not subscribe to ValueChanged. So the first color is built from whatever state the sliders start in. Later slider moves probably reach ValueSliderChanged only if the markup wires them up, which I still need to check so I don't end up subscribing twice. I'll configure all four in one loop before the first UpdateColor call. Each gets ConfigureSlider(0, 255, …, false), with 255 for alpha and 0 for the others, Decimals = 0, and the ValueChanged handler. Then I'll set the R, G, B and A descriptions. I pass false so ConfigureSlider raises no change event while the picker is still being built.

This depends on the slider-side fixes. ConfigureSlider now records null rather than 0 as the old value when the box is empty. Setting Description a second time no longer inserts the text block again. VectorPicker gets the same handler wiring. A test should check that a new picker shows opaque black with integer components, and that moving any slider updates the color exactly once.